Ending a level and starting another leaves things behind. The background music keeps playing after the player presses Escape back to the title screen. The backdrop sprite stays registered after the level ends. The sound and wave banks are loaded again on every start. On level 3, once the Chromoth enemy is gone, the win overlay is registered again on every update, so removing it does nothing because a new one appears the next frame. I want a level to end cleanly, load its audio once, and show the win screen only once, so that replaying works without stale objects or sounds.

StartLevel builds a new WaveBank and SoundBank each time it runs. EndLevel shuts down and unregisters the player and AI groups, the barriers and the background. It drops `_menuMusic` to null without stopping the cue, and it never touches `_backdrop`; the comment even says the backdrop is not unregistered. In the update, the Chromoth check builds a "Battleground6" scene object and registers it whenever the enemy is missing on level 3. Nothing changes state afterwards, so the check fires every frame and registers a fresh overlay each time.

For audio, I stop the cue with AudioStopOptions.AsAuthored before clearing the reference, so it fades the way the sound designer set it up rather than cutting off. It is probably always set while `_running` is true, since StartLevel starts the music, but that is worth a quick check. I only create the banks when `_soundBank` is null. That way a level object that is started again keeps the banks it already has and does not load them a second time. I also unregister and null `_backdrop` next to `_background`, and I fix the shutdown comment to match. For the win screen, I set `_gameState` to GameState.EndGame right after registering the overlay instead of adding a separate "already shown" flag. The level really is over at that point, and the existing state should stop further game checks. I still need to confirm the update path actually gates these checks on `_gameState`. The lose overlay stays as it is.

LevelBase also needs a fix. EndLevel there pops the pause input map only while `_allowPauseScreen` is still true, so changing the flag between start and end leaves the map pushed. It should pop whatever was pushed. The tests should check three things. After Escape, the captured backdrop is no longer registered. After a second StartLevel and Escape, the captured music cue is no longer playing. After the Chromoth win, unregistering the overlay and stepping leaves no "Battleground6" registered.